When columns are exported to Branorio, the material properties on each beam come out wrong. The modulus of elasticity is filled from the shear modulus, the Poisson value is filled from the bulk modulus, and density, thermal expansion and concrete strength come from asset or class parameters that do not match what the fields are meant to hold. The concrete check also tests a material class rather than the structural material type. Each field should hold the physical property its name says, so the structural model downstream gets the correct stiffness, Poisson ratio, unit weight and concrete strength.

Right now the column loop reads the material's STRUCTURAL_MATERIAL_CLASS parameter and, if it equals 1, treats the material as concrete. It then fills a three-element array it calls ShearModulus from the MATERIAL_PARAM_SHEARMODULUS family. It divides the first entry by 1e6 times factor_Foot2Meter and stores the result as Material.ModulusElasticity. The PoissonRatio array is filled from the MATERIAL_PARAM_BULKMODULUS parameters, and the raw first entry goes into Material.Poisson. Thermal expansion comes from ALL_MODEL_THERMAL_EXPANSION plus two temperature-dependency parameters, unit mass from STRUCTURAL_ASSET_DENSITY, and concrete strength from STRUCTURAL_CONCRETE_COMPRESSION.

The trouble is that most of these are the wrong quantities for the fields they fill. A shear modulus is not a Young's modulus, and a bulk modulus is not a Poisson ratio at all. A bulk modulus carries stress units, while Poisson is dimensionless, so what lands in Material.Poisson is meaningless. The thermal-expansion "array" mixes a coefficient with temperature-dependency settings rather than three directional values. The class test also probably does not line up with the concrete/steel type coding that the 1 and 2 branches assume.

My fix is to read every value from the PHY_MATERIAL_PARAM_* family of the material. The type comes from PHY_MATERIAL_PARAM_TYPE. Young's modulus comes from YOUNG_MOD1..3, Poisson from POISSON_MOD1..3, and thermal expansion from EXP_COEFF1..3. Unit weight uses PHY_MATERIAL_PARAM_UNIT_WEIGHT and strength uses PHY_MATERIAL_PARAM_CONCRETE_COMPRESSION. These give three directional values for each property, which is exactly the shape the three-element arrays already have. I'm renaming ShearModulus to YoungModulus so the name no longer lies. The other option the code hints at is to keep the current parameters and add conversions, for example deriving E and ν from G and K. I reject it: it only works for isotropic materials, it needs both moduli to be present, and it still leaves the thermal and density reads pointing at the wrong sources.

I'm keeping the existing unit arithmetic as it is. ModulusElasticity and Strength are still divided by 1e6 times factor_Foot2Meter, and UnitWeight by 1000 times the square of that factor. Poisson stays unconverted, which is now correct because the ratio has no unit. Whether those factors are right for what these parameters return internally still needs a look, but that is a separate question. The unused ModulusElasticity local will now read YOUNG_MOD1 as well. The inner test on MaterialParameter.AsInteger() == 1 is always true inside the outer block, so the type-2 branch still cannot run there. I'm only updating the comments to say "type" instead of "class".

Edge cases: get_Parameter can return null for a material that lacks one of these parameters. Every read here calls AsDouble or AsInteger directly, so such a material would throw rather than be skipped. That was equally true of the old parameters, and it still needs a look. A null ColumnMaterial already skips the material read through the existing continue. For orthotropic materials only the first direction goes into the beam, and that should be clear from the comments.

Other code that reads these same parameters, such as beam or wall material handling, probably has the same wrong mapping and should be checked so the export stays consistent. For tests, I'd build a column with a concrete material whose Young's modulus, Poisson ratio, unit weight and compression strength are all distinct known values. Then I'd assert that ModulusElasticity, Poisson, UnitWeight and Strength each come from their matching property after the existing scaling. Poisson in particular should equal the ratio exactly. A material whose type is not 1 should leave the material fields unset.